The My Club test suite currently stops at creating a club and finding a match, so the screens players use most after that have no coverage. Swapping two lineup cards, swapping positions only in the formation view, registering an inventory card to the farm, training a card's stat, using a condition item, and buying a scout's open-slot player can all break unnoticed. I want end-to-end tests that drive these screens through the UI, against the canned server replies, and check both what the client sends and how the roster, money and scout state change afterwards.

The suite already has the pieces for driving My Club through the real UI. CreateClub sets up a club, Click presses a named button, Text reads a named label, RunUntil spins frames until a condition holds, and server and matchServer record what the client sends. The existing test goes as far as the match room. Nothing covers the team box, the farm registration, card training, condition items or scouting. Those screens all show lists of MyClubListItemUI rows. The current helpers can only reach buttons by name, not the nth row of a list.

So I need two small helpers. Row(root, n) finds the list whose parent transform is named root, takes the nth MyClubListItemUI under it, fires a pointer click on its Button and runs two frames. I find the parent through the row components, not a plain name lookup, because row prefabs are probably instantiated under a container such as go_LineupRoot, and going through the rows makes sure I hit a populated list. Sent(type) decodes the last recorded body of a given protocol as little-endian ints, which suits swap requests that carry card ids. For training and scout recruit the bodies are byte-shaped, so those tests read server.received by name and compare raw bytes.

The first test picks lineup rows 1 and 2 (the C 20180111 and 1B 20180112 cards). It waits until the A_MYCLUB_LINEUP_SWAP reply moves 20180111 into slot 1. It checks that R_MYCLUB_LINEUP_SWAP carried both ids in pick order and that 20180112 took over C. Then, after button_Formation, rows 3 and 4 should trade positions only. 20180113 becomes TB, and the slot indices stay 2 and 3, which is the edge case that separates a formation swap from a lineup swap. Last, button_Second, inventory row 2 and button_Regist should put 20180122 into RosterType.Storage. Host.exceptions should be empty, since UI callbacks that throw would otherwise only show up as a stalled RunUntil.

The second test trains B_ContactHit on 20180111 through button_Detail, button_Training and the stat row at that enum index. It asserts that the stat rose by exactly one, that training.count is 1, and that the request body after its first four bytes is 2, B_Contact, B_ContactHit. I am not sure what the leading 2 means, so I pin it as observed rather than explain it. Then I add item 44000001 the way the login's E_LOAD_ITEMINFO gives it, use button_ConditionUp on the first item row, and expect ConditionState.Best.

The third test opens btn_TeamInfo and waits for the scout's slot 1 to hold a valid player. It clicks the first slot row and expects card 30001 in the inventory. The request body should be the single byte 1, slot 1 should be marked isBuyToday, and gold should be 34000 afterwards. These values lean on the canned reply files (A_MYCLUB_SCOUT_INFO.txt and the recruit reply), so those fixtures probably need a check or need adding if they are missing. The same goes for the lineup swap and training replies.

Every wait for a server reply goes through RunUntil, because the server replies arrive asynchronously. Plain asserts are used only for things that are already settled once the awaited condition holds. No production code needs to change. The tests only exercise behaviour the screens should already have, and where they fail they point at a real defect in the UI or the handlers.